When a deal closes on a pair whose quote currency differs from the account's deposit currency, such as USDJPY on a USD account, the deal reports its P&L in the quote currency (JPY). The balance books the converted amount, so the two disagree. Deals should report P&L in the deposit currency, matching the balance.

When a position closes, the trading service computes profit from ProfitAt, which is in the symbol's quote currency. It stores that raw figure in the TradeDeal. Only later, when booking, does it ask _quoteSource.TryGetRate for the quote-to-deposit rate and send Math.Round(profit * rate, 2) to BookProfitAsync. NetProfit therefore holds JPY for a USDJPY deal while the balance moves in USD. I plan to look up the rate once, before the deal is built, only when book.Account is non-null. If a rate is found, I round the converted profit into the deal and pass the same value to BookProfitAsync, so the deal and the balance cannot drift apart. With no account or no rate, the profit stays as it was and the existing else path still handles it.

I'll add a doc comment on NetProfit and reword the class summary to match. The test buys 1000 USDJPY at an ask of 150.02 and closes at a bid of 148.02. That loses 2000 JPY, and NetProfit should be -13.51, the converted and rounded figure rather than the raw JPY.